Reservations near midnight are listed with the wrong date, and some are filtered in or out wrongly. The requested window is entered in local time, but the reservation times it is compared against are not converted to local time. So a booking can be counted, or dropped, against the wrong window. The displayed date can also disagree with the displayed local time. Both the filtering and the shown dates should consistently use local time.

Right now the code parses the caller's window, dateTimeRSTimeTest and dateTimeRETimeTest, from strings in "MM/dd/yyyy hh:mm tt" format with DateTimeStyles.None. These are probably meant as local wall-clock times. It then compares them directly against reservation times that are probably stored or parsed as UTC. The first loop compares against reserveStartTimeTest and reserveEndTimeTest, which sizes the result array. The second loop compares against reserveStartTime and reserveEndTime, which fills it. The displayed hh:mm strings already call ToLocalTime. The dates, however, come from reserveStartTime.Date, so the offset is ignored, and near midnight the shown date and time disagree, exactly as the existing comment admits.

My fix converts the reservation side with ToLocalTime in both overlap tests and builds the date strings from ToLocalTime().Date. I'm not converting the requested window to UTC instead. The display already works in local time, and keeping one frame everywhere is simpler to reason about.

The key constraint is the comment above the first test: the counting condition and the filling condition must stay identical. Otherwise the array gets trailing nulls or overflows. So I change both tests the same way, keeping the strict "<" on each side so back-to-back bookings touching the window edge stay excluded. I should confirm how the Test and non-Test variables are parsed. If any already have Kind Local, ToLocalTime is a no-op there, which is fine. If any have Kind Unspecified, ToLocalTime treats them as UTC, which needs checking. A test should use a timezone with a nonzero offset. It should check a reservation crossing local midnight gets the local date, that inclusion matches the local window, and that the count equals the filled entries.